Several spots in the service registry store a value in a local variable that is used exactly once and then returned or assigned. This adds noise for readers. Inline these temporaries so the code reads more directly, without changing behaviour.

In the creator delegate, the code calls Activator.CreateInstance on Type.GetType(x.TypeAsString), stores the result in `instance`, and then returns it. In the method that lists running services, it calls CheckOrStart, builds a LINQ projection over _instancesService.Values, stores it in `query`, and returns that after a blank line. Neither local is inspected, logged or reused, so I can return the expressions directly. Other files get the same cleanup, such as the singleton factory local and a redundant object cast. The comment above the delegate, about the type being looked up again from its assembly-qualified name, still applies, so I keep it.

I need to preserve ordering and laziness. CheckOrStart still runs before the query is built. The returned sequence is still deferred in the same way, so GetDescription and the ActualInstance filter still run at enumeration time, not at return. A null from Type.GetType reaches Activator.CreateInstance just as before. No other callers need changes. Existing tests of service creation and service listing should pass unchanged. A useful test would confirm that entries whose ActualInstance is null are still excluded from the listing.